The boolean parameters of FramePatternBuilder.BuildPattern are named hasOne and isBounded, which say nothing about what they control. Callers cannot tell which flag places the marker and which decides whether the trailing barcode mark is written. The names should state their real purpose.

BuildPattern takes two booleans, and both only decide whether a slot in the finished pattern is set to 3. The first writes pattern[size - 3] = 3 when it is true, which amounts to setting a marker. The second writes pattern[pattern.Length - 3] = 3 when it is false, so passing true suppresses that mark. That is why it reads naturally as "remove the 2D barcode". The current names hasOne and isBounded suggest other meanings, and the negation in the second makes the code harder to follow. I'm renaming them to setMarker and remove2DBarcode and keeping the logic and the parameter order as they are. Inverting the second flag to get a positive name would mean changing every caller, which is riskier.

The caller that passes these through, BuildCodeword, uses firstFlag, secondFlag and mode today. It should use the same names (and size) so the meaning carries through the whole call path. The encoder's unclear el method is also being renamed to Encode in those callers. A test should check that a given pair of flag values produces the same pattern as before.